Opening previews need a test for the case where the pole size on an opening's profile cannot be read as a number, such as a non-numeric string. Both rectangular wall and rectangular floor openings should report failure and hand back no preview element, instead of producing a broken preview or throwing.

The existing tests build openings through m_scene.Make and check preview geometry. Nothing covers a profile whose m_dPoleSize holds text that cannot be parsed. I don't yet know how CreateOpeningPreviewInstance behaves in that case. It may throw on a parse, or it may fall back to a default size and still return an element. I need to check its parsing path. The behaviour I want to pin down is plain: the method returns false and the out element is null.

I'll write a Theory over "RectWall" and "RectFloor" so both host kinds go through the same check. Each case builds a PreViewScene from m_scene.m_doc with a small offset, sets the pole size to a non-numeric string, and asserts both the false return and the null element. If the method currently throws or returns a preview, the size parsing probably needs a guard that checks the parse result before any geometry is built.